Loading a timetable file that adds a class, together with the room that comes with it, currently goes wrong: reading the new class's details can fail, and the grown placement tables have unusable new entries. Loading such a file should work, and entries already placed should be kept.

In the load loop, a new class entry raises gintClass and gintRoom and grows Room with ReDim Preserve. Class_Renamed is never grown, yet the loop then reads strName, intNum and the rest into Class_Renamed(Ｆ). If Ｆ is the new index, which is probably the case, that read goes past the end of the array. The fix is to grow Class_Renamed to gintClass in the same place Room is grown. Further down, InClass2, InRoom2, InLesson2 and InTeach2 are ReDim Preserve'd to their count plus one, and the plain InClass/InRoom/InLesson/InTeach probably are too; I still need to confirm that. The slots this opens up have no grids, so the next placement into them would fail.

I could call sJSSETALL, which remakes every table at the current sizes. That would throw away what the tables already hold during the load, though. Instead I call InitTbINand2 on each pair right after growing them. The intent is that only the new entries get grids and existing ones keep theirs, and I should check that InitTbINand2 really skips filled entries. A test should load a file that adds a class and room and check three things: no index error occurs, the new slots accept placements, and earlier placements are unchanged.